Two bugs leave the game stuck and both need fixing. First, hiding the black overlay at once (HideBlack with RightNow) makes it fully clear, but the overlay still catches clicks, so the screen looks open while input stays blocked. It should stop catching input as soon as it is cleared. Second, in Mission 1, chat 5 is meant to start once the screen shake after the painting ends. If a chat or guide is on screen at that moment, chat 5 is lost for good. It should wait until the screen is free and then start.

Today HideBlack sets m_LoadImage to black, then straight to Color.clear when RightNow is true. It runs the callback but never touches raycastTarget, so ShowBlack's blocking stays in place. My guess is that the faded path clears raycastTarget when its tween completes, and the immediate path simply skipped that step. The fix is to set raycastTarget to false next to the clear color. The comment claiming input stays blocked should also go. A test should call ShowBlack(true) and check raycastTarget is on, then call HideBlack(true) and check that alpha is 0 and raycastTarget is off.

For Mission 1, the camera shake's OnComplete calls m_Chat.StartChat("5", true) and ignores the result. While a chat or guide is on show, StartChat refuses, so chat 5 never runs. I could block the box interaction during the shake or queue chats inside the chat system. Both seem larger than needed. StartChat already returns a bool, and the mission already has m_ChargeChat, which appears to be what the checks use to retry a pending chat. So when StartChat returns false I set m_ChargeChat = true. I still need to confirm that the retry path really picks up chat 5 here.

The test should reproduce the clash. Seed WatchChat3, WatchChat4, WatchChat45 and DrawM1Paint, then start Mission 1. During the shake, open and close the locked M1Box so that chat 64 plays and then its guide. Read through the chat and confirm the guide is showing. Complete the guide, let time run, and assert that chat 5's text, "（对话5）", is showing. It should also confirm that no exceptions were thrown.